In the orbiting camera script, the local variables that hold the ground height found by the upward raycast are named `Distance` and `Distance2`. They hold a world-space y coordinate of the hit point, not a distance, so the clamping logic that keeps the camera 5 units above ground reads as if it compares a height with a length. Please rename them so the names say what the values are. Behaviour must stay exactly the same: this is a readability fix only.

The script has two spots that keep the camera above terrain. Both cast a ray straight up from height zero at the camera's x and z. If the ray hits, they store `hit.point.y` (or `hit2.point.y`) in a float that starts at 0. Then, when the position's y is below that value plus 5, they raise y to that value plus 5. The first spot sets up the start location in front of and above the aircraft. The second runs every frame after `RotateAround`. The stored value is an absolute height, but it is named `Distance` and `Distance2`. Anyone reading `Location.y < Distance + 5` could take it for a separation between the camera and the ground, which it is not.

I'll rename the two floats to `groundHeight` and `groundHeight2`. I'm keeping the suffix and two separate locals rather than merging them, because they live in different scopes and merging them is a bigger change. The ray variables `FindDistance` and `FindDistance2` also suggest a distance, but I'll leave them alone to keep this change small. The existing comments already say the upward cast from zero misses ground below zero, so the floor stays at zero. The rename doesn't touch that.

Every use is inside these two blocks, so nothing outside needs updating. The comparisons (strict less-than), the offset of 5, the ray length of 10000 and the 0f default all stay as they are. A test, or a quick in-editor check, only needs to show that the camera still ends up at the same y over flat, raised and below-zero ground.